When several worker threads pull URLs from the shared Majestic queue at once, the results are unreliable: two threads can grab the same entries or crash mid-dequeue, and the finished-thread counter can undercount, so the run may never be seen as complete. Also, a URL whose lookup fails ends up with no result object at all. Concurrent checking should be dependable and always yield a result.

The worker loop drains up to max_urls_in_one_iteration (100) items from _queue into a batch. It checks Count and calls Dequeue with no synchronisation, even though other threads drain the same queue. A non-generic Queue is not thread-safe, so two threads can both pass the Count test and race on Dequeue. The finally block bumps _finished_thread_count with a plain +=, which is a read-modify-write and can lose increments. Whatever waits on that counter probably stalls or finishes early. I'll hold a lock on _queue.SyncRoot around the whole drain loop so the Count check and the Dequeue happen together. For the counter I'll use Interlocked.Increment, which is lighter than a second lock. OnStartWorking is still called inside the lock, so it has to stay cheap. I should check that every other place touching _queue takes the same SyncRoot lock.

In GetAnalysisData(UrlAnalysis), result starts as null. If _majestic is null or every attempt fails, callers probably get null. Starting it as an empty MajesticData means callers always get an object. Tests should run many threads over one queue and check that each URL is processed exactly once. They should check that the finished count equals the thread count. They should also check that a failed lookup returns a non-null result.